A connection predicate is named `bQ`, which says nothing about its purpose. Callers that branch on it, such as `ExecuteQuery` and `cd`, are hard to read and review. The member should carry a descriptive name that shows it reports whether queries pass through unchanged.

Right now `ExecuteQuery` calls `i.bQ()`. When that returns false, it runs `B(query)` and then delegates to `base.ExecuteQuery` with the same query, parameters and maxRows. `cd` returns null early when `connection.bQ()` is true, and otherwise goes on to build an array of `SQLQuery`. Both call sites treat the predicate as "leave the query untouched", so I am renaming it to `IsQueryPassthrough`. I am not adding a wrapper and keeping the old name, because two meanings for one check would invite drift. A plain rename keeps the behaviour identical at each call site.

The declaration on `ExchangeDataConnection` needs the new name too, and probably so does any override or other caller across the project. I still need to search for every `bQ` reference, since that short name may also be used by unrelated members. There is no logic change here, so the existing tests on both the passthrough and the non-passthrough paths should keep passing unchanged.